The two case lists on this search view (the recent-cases list and the main cases list) each build their header, footer and empty state through separate per-list factory methods, even though headers and footers are meant to be the same plain gap between the list edge and the first or last row. This duplication makes spacing drift between lists and screens. Both lists should use the same small spacer above and below their rows, as the other result lists do. The cases list should show a single no-results state when a search returns nothing.

Today each list gets its header, footer and empty view by wrapping a dedicated method in a new DataTemplate. The recent-cases list uses CreateRecentCasesHeaderTemplate and CreateRecentCasesFooterTemplate. The cases list uses CreateCasesHeaderTemplate, CreateCasesEmptyViewTemplate and CreateCasesFooterTemplate. The rest stays as it is: the visibility binding on SearchText, the ItemsSource bindings, and the RemainingItemsThreshold and LoadMoreCasesCommand wiring that gives the cases list paging. Only the template assignments are the problem. Four factories exist to produce what is mostly the same empty gap.

There is already a CreateSpacerTemplate helper. It returns a DataTemplate that builds a StackLayout with HeightRequest 8 and no bindings. The identity lists are moving their headers to it as well, and it is becoming static, so it does not depend on instance state. I will use it for all four header and footer slots, and use a no-results template for the cases empty view. I prefer this to keeping the per-list methods and making their bodies match, because that would leave the same drift in place. Each call returns a new DataTemplate, so the two lists do not share a template instance. Because the spacer carries no bindings, the list's BindingContext does not matter to it.

I still need to check whether any of the old header or footer factories bound to view-model data or held a visible element, because that content would disappear here. I also need to find any remaining callers of those factories before deleting them. A test should check that both lists render an 8-unit header and footer, that the cases list shows the no-results view when its ItemsSource is empty, and that loading more cases still triggers at the threshold.